Every form that calls the web service writes out its own copy of the expression that turns a SOAP fault into display text. It takes the first node of the fault detail, or the fault's own message when there is no detail. The copies are meant to behave the same, but each must be edited by hand and can drift apart. The text shown and logged for a SOAP fault should come from one place.

In the Monedero form's three SoapException handlers, and in several other forms, the message passed to CApp.ShowMessage is built inline. If se.Detail and its FirstChild are non-null, it uses Convert.ToString(se.Detail.FirstChild.Value). Otherwise it uses se.Message. Some handlers build the same expression a second time for BitacoraIntentosE, BitacoraIntentosENic or BitacoraErroresBN. Nothing is wrong with the logic. The problem is the repetition, and the risk that a future tweak reaches only some copies.

I'll put one internal static helper, MensajeSoap, on Program, which these forms already use for Program.Jornada, and call it everywhere. An extension method or a private helper per form would also work, but a single static helper keeps the behaviour in one place without new files. The helper has to keep the exact null checks and still return Detail.FirstChild.Value through Convert.ToString. When the first child is an element, Value is probably null, so the result may be null, as it is today. A test should cover three cases: a null Detail, a Detail with no children, and a Detail whose first child is a text node.